Some local variable names in the WriteableBitmap extension helpers are terse and hard to read: the JPEG encoder is called `bmpE` and the converted bitmap is called `outp`. Rename them to descriptive names so the save and convert paths are easier to follow. Behaviour and the public API must stay exactly the same.

In `SaveAsJpegAsync`, the `JpegBitmapEncoder` is built with the requested `QualityLevel`. A frame is added from `src`, the encoder saves to `file.AsStream()`, and the method returns `TaskExtensions.TrueTask`. The encoder is held in `bmpE`, which reads like an abbreviation of "bitmap encoder" but is not clear. In the format-conversion method, a `FormatConvertedBitmap` is wrapped in a `FrozenBitmap`, the method switches back to the context, and it returns a writeable copy. That wrapper is named `outp`. I'll rename them to `encoder` and `converted`. `conv` could also be clearer, but I'll leave it so this stays small. A nearby helper in the window extensions gets a similar tidy-up: it drops a one-use local and checks `Application.Current.Windows` directly.

These are pure renames of method-local variables, so nothing outside the methods can depend on them. I need to catch every use within each method: the construction, `Frames.Add`, and `Save` for the encoder, and `CreateWriteableCopy` for the converted bitmap. Otherwise the build breaks. No new test is needed. Existing tests for JPEG saving and format conversion should keep passing as they are, which confirms the quality setting and the output pixel format are unchanged.